The style record that line and fill drawing code fills in before calling the chart drawing routines has three fields named agw, agx and vi. Those names say nothing about what they hold, and some callers reach the same values under other names, such as Layer and Offset. Anyone reading a drawing routine has to guess what is being set. I want these fields to have one clear, consistent set of names used by every caller, including the property-bag setters. Drawing must stay exactly the same: same values, same masks, same order.

This drawing routine fills a style record in three places. Before the loop, lineStyle gets agw = 1, agx from this.ckb.cjk masked to 32 bits, and vi copied from this.ckb.vi. Inside the entry loop, fillStyle gets agw = 0, vi from the entry's rq, and agx from the entry's cjk. In the later frame branch, fillStyle is set to agw = 1, vi = 1 and agx = 0 before DrawRegionEdges is called. Nothing in those names says that one is a flag-like value, one is a 32-bit style code and one is a short width or version number. Elsewhere the same slots are reached as db.Layer and db.Offset, so the same field goes by two names depending on the file.

I am giving the record one set of readable names: ValueA for agw, ValueB for agx and Version for vi. The accessor that the property-bag setters use, db, becomes Current, so those setters write Current.Version and Current.ValueB. I am not adopting Layer and Offset as the common names. The width comment in another routine shows vi carrying a line width, and an inset calculation adds one to it, so "Layer" would be misleading. I would rather use a neutral name than a wrong one. The colour fields agp and qv on colors and fillColors are a separate record, and I leave them alone here.

This is purely a rename, so behaviour must not move. Every & 4294967295L mask stays. The order of assignments stays, including fillStyle setting the version before ValueB inside the loop. Source fields on other types keep their names, such as this.ckb.vi, cjh.vi and the entry's rq. Every file that touches the record has to change together, including the trace setup, the frame and inset code in Fbc, and the three property-bag setters. Anything that looks these fields up by name, such as serialization or reflection, still needs a look, because a compile would not catch it.

A test should first confirm the build succeeds with no leftover references to the old names. It should then render a chart with several entries, with and without the frame branch, and compare the output to a baseline. It should also check that setting the width and style keys through the property bag still lands in Version and ValueB.